The range slider's layout code in the Tracks controller is hard to follow because its local variables carry one-letter or clipped names such as w, o, x, v and val. Readers have to work out that one holds a measured label width, another a pixel offset, another a tick value. The comments describe these quantities in words, but the code doesn't match them. I'd like these locals renamed so each name says what it holds. That makes the label-placement and tick-generation arithmetic readable and safer to change. Behaviour, layout and output must stay exactly the same.

The thumb-label placement loop measures each label's text and keeps the width in w. It centres the label on its thumb, clamps it inside the track, then pushes it right of prevRight. The tick builder reuses w for the width of Maximum formatted with ValueFormat, and derives tickCount from trackWidth divided by that width plus 10. Inside the tick loop, v is the snapped tick value, o is its pixel position from GetPositionByValue, and x is the measured width of the tick's text. The position-to-value conversion ends with val, the value before and after GetDiscreteValue. All of this works. The only problem is that the names say nothing.

The confusion is concrete. The same letter w means "this label's width" in one method and "widest possible label" in the other. And x, usually read as a coordinate, here holds a width, which sits awkwardly next to textLeft and left. The comments already talk about labels 20 px wide and labels as wide as Maximum. So I'll name the variables after those comments: labelWidth in the thumb-label loop, maxLabelWidth for the tick-count estimate, value/offset/textWidth in the tick loop, and value in the conversion method.

I considered pulling the repeated centre, clamp and push-right arithmetic into a shared helper, since both loops do it almost word for word. That would change the structure, though, and this task is only about readability of names. I'm keeping it a pure rename so it can be checked by eye and cannot shift any label by a pixel. A helper can come later.

Scoping needs checking. In the tick loop, offset must not clash with another local in that method. In the thumb-label method, offset already names the thumb's position, so I leave it as is and only rename w. value in the conversion method must not shadow a parameter; the method takes position, so that's fine. GetPositionByValue has a parameter called value, but that is a separate method, so there's no conflict. In the tick loop, value appears in GetPositionByValue(value), in the measurer text, and in the tick's Value property initializer. The property name and the local differ only in case, which C# handles, but I want to make sure every use of v becomes value. The edge case for that loop stays untouched: the last tick, i == tickCount - 1, still uses max directly.

Nothing outside these methods should depend on local names, so no other file should need to change. I'll still build to catch any missed occurrence, because a leftover w or x would either fail to compile or, worse, bind to an outer variable if one happened to exist.

Since behaviour must not change, a test should pin down current output rather than new behaviour. Useful cases:
- For a fixed track width, Minimum, Maximum, Step and format, the generated ticks keep their TickMargin, text margin and Value strings.
- Thumb labels whose thumbs sit close together, like the 100 and 105 px example, are still pushed apart.
- A label near either end of the track is still clamped inside it.
- Position-to-value conversion at 0 and at full width still returns Minimum and Maximum after snapping.